Vibration is handled inconsistently in two settings paths. When settings are opened from the game-over screen, the vibration toggle keeps whatever sprite it had before, so a saved "off" can show as "on". Delete Save resets best score, FX and music but leaves vibration unchanged. Both paths should reflect and reset vibration the same way they do for the other settings, and tests should cover both.

Right now GameOver_Settin sets the FX and music button sprites from Globals but never touches VibrationButton, and its doc comment even says so. Menu_DelSave resets bestScore, FX and Music to defaults before PlayerPrefs.DeleteAll, but Globals.Vibration survives, so the next quit writes the old value back. I'll give GameOver_Settin the same two-branch check on Globals.Vibration that it uses for music, picking ButtonImage[0] for 1 and [1] for 0. I'll also set Vibration to 1 in Menu_DelSave and update both doc comments. Matching the existing pattern is better than refactoring all the openers into a shared helper for now.

For tests, I'll extend the delete-save test to seed Vibration=0, then assert that it becomes 1 in memory and that quitting writes Vibration=1. A new test starts with Music=0 and Vibration=0, loses a game, presses GameOverSettings and checks that both sprites are ButtonOff. For the seeded prefs to be read before any input, the scene start needs the load frame plus a first frame, so I'll move those frames into GameScene.Start. With that, the GameTest Restart helper drops its extra Engine.Frame.